The annotation classes (line, circle, square, redaction and others) all read and write their PDF entries, such as Subtype, Rect, C, IC, BS, LE, L and AP, through a member called ProcessCondition. That name says nothing about what the member holds, which is the annotation's own COS dictionary. It confuses anyone reading or extending these classes. The member should carry a name that plainly says it is the annotation dictionary, used the same way in every annotation type. Behaviour and the written PDF output must stay exactly as they are today.

In the line annotation class, every access to the underlying PDF dictionary goes through ProcessCondition. The constructor uses it to set Subtype to Line, a red C array, and default Rect and L arrays. The colour getters and setters read and write IC and C. LineWidth reads and creates the BS dictionary. The start and end symbol properties read LE, once with the indexer and once with GetKeyValueAsArray("/LE", null). The point setters rewrite L and recompute Rect. The appearance builder reads L and stores the new AP entry. So the member is plainly the annotation's dictionary, but its name suggests some condition or processing step.

The need is readability, not a defect. Anyone adding a property to an annotation has to learn that ProcessCondition means "the annotation dictionary". The same opaque name shows up in the circle, square and redaction classes, sometimes written as base.ProcessCondition or this.ProcessCondition. I want the name to describe the thing, so AnnotationDictionary is the choice. The member is probably declared on the shared annotation base class, and that declaration needs the rename too.

I could keep ProcessCondition and add a second, better-named property that forwards to it. That would leave two names for one dictionary, and callers would drift between them. A straight rename across the declaration and every use keeps a single name and changes no behaviour. Since the compiler flags every missed reference, the rename is mechanical and checkable. If external code subclasses these annotations and uses the old name, it has to be updated as well. Whether to keep an obsolete forwarding member for that case still needs a look at how the member is exposed.

The rename must not alter semantics. Assigning null to IC or C currently removes the entry, and the comments rely on that for transparent interiors and no stroke. The new name has to reach the same indexer so that still holds. The LE getter goes through GetKeyValueAsArray with the literal "/LE", while the setters use PdfNames.LE. I am not touching those call shapes, only the receiver name. The same goes for how the BS dictionary is seeded and how Rect is padded by five line widths. Keeping the edit purely to the identifier keeps this reviewable: any logic change would be mixed into a long list of renamed lines.

Beyond this file, the circle, square and redaction annotations and the other annotation types all need the same replacement, including their GenerateClient methods that write AP. The base class declaration and any other internal callers, such as code that reads annotations back from a page, probably reference the old name too. I should also search for any string-based or reflective use of "ProcessCondition", which the compiler would not catch.

Tests should confirm nothing observable moved. A new line annotation should still have Subtype Line, C of 1, 0, 0, and Rect and L of 0, 0, 1, 1, plus a normal appearance under AP. Setting StartPoint or EndPoint should update L and recompute Rect from the new point and the other endpoint, padded by five times LineWidth. Setting a start or end symbol on a fresh annotation should create an LE array of two names with only the chosen index changed. Setting InteriorColor to null should remove IC. Similar round-trip checks for the circle, square and redaction classes would cover the other renamed files.